The leaderboard test for the score-puzzle event fakes the player's result by writing 120 straight into the level's Points. So it never shows that real play on the board earns points and that those points are what the leaderboard ranks. I want the test to earn its points through an actual move. Its expected ranking should follow whatever score that move produces, so the test covers the real scoring path.

Right now the test sets Game.Instance.CurrentLevel.Points to 120, with a comment saying this is what merges would earn. It then leaves to the world map and checks the ranking "ann 300, You 120, bob 80". That skips the board logic entirely. If merges stopped awarding points, the test would still pass. I'll replace the direct assignment with a real drag through the harness ("drag 2,3 1,2"), which is probably a merge on this event's starting board. I'll read Points back after the move and build the expected leaderboard text from that value. I could hard-code the exact number the merge yields, but that would tie the test to the current scoring values, and the test is about ranking, not the score table.

Since the earned amount is no longer a known constant, the player must still rank second whatever the merge gives. So I'll drop bob's backend score to 0 and keep ann at 300. The player then sits between them for any score from 1 to 299. I should confirm the drag really earns a positive score below 300; a tie at 0 with bob would make the order unclear. The assertion should still pin the full label text, including "your rank 2", and Harness.NoErrors.